When a serialized document has a component pin model of a type the reader does not recognize, the loaded list of component pins ends up containing null entries. Unknown pin models should simply be skipped, so anything walking the pin list afterwards does not have to cope with nulls.

Today ReadComponentPins iterates over the "CompPinModel" elements via ReadElementsArray and calls ReadComponentPin for each one. For a pin model of an unknown type, ReadComponentPin returns null, and the loop adds that null to componentPins anyway; the doc comment even says so. Any later code that enumerates the returned list and touches members on each pin probably trips over those nulls, so one unrecognized element can break work on an otherwise good document.

I prefer to filter at the single place where the list is built rather than make ReadComponentPin throw, because returning null is how it already signals "unknown, ignore", and throwing would turn a tolerable file into a failed load. The fix is to add only non-null models and to update the summary comment to say unknown types are left out. A test should load XML that mixes known pin models with an unknown one and check that the list holds only the known pins, in their original order, with no nulls.